The circular buffer's start and stop index setters don't reject a value past the buffer size. They compare the index they already hold, so an out-of-range assignment goes through and a valid one can be refused. They should throw IndexOutOfRangeException whenever the value being set exceeds BufferSize.

The two setters compare the wrong value. In the start index setter the guard tests startIndex, and a comment notes that this reads the current index before the assignment. The stop index setter does the same with stopIndex. A new out-of-range value is therefore accepted, and the throw fires only on the next assignment, which may be a perfectly valid one. The fix is to test the incoming value against BufferSize in both setters and drop the misleading comment. The comparison stays strictly greater-than, so BufferSize itself is still allowed. Whether that bound is right needs a separate look, and I'm not changing it here.

A test should set each index to DEFAULT_BUFFER_SIZE + 1 on a fresh buffer and expect IndexOutOfRangeException. It should also assign an in-range value such as 100 to StopIndex and confirm it reads back unchanged.